In Effect_Bullet's setup, the two Vector2 locals for the shot's start and end are called `vector` and `vector2`. They feed the rotation and both sprite length calculations, so the names say nothing about which is which. This makes it easy to swap them by mistake when changing the effect. The locals should have descriptive names, and the bullet must still look and behave exactly as it does today.

Right now the setup converts the grid coordinates to world space and stores them in sX, sY, eX and eY. It builds `vector` from the start values and `vector2` from the end values. It places the transform at the end point, then rotates it using RotationTo from `vector2` toward `vector`, plus 90 degrees. It scales both the "Bullet" and "BulletGlow" children along Y by the distance between the two points. Argument order matters for RotationTo, because it decides the direction the sprite faces. With the current names you have to trace back to the constructors to check that order, even with the comment's help.

I'll rename the locals to startPoint and endPoint. Every use stays exactly the same: the same order in RotationTo and the same Distance arguments. So the rotation, the scales, the glow color and the alpha stay as they are. The fields sX, sY, eX and eY already say which end they hold, and these locals are just copies of them, so the rename is all that's needed. The names are method-local, so nothing else has to change. A visual check, or a test that compares the transform's rotation and child scales for fixed inputs before and after the rename, should show identical values.